The batch conversion of prosthetic tooth models only processes the teeth set folder and ignores the pontics set folder, so pontic models never get converted or checked. When a model has several mesh components, the extra component meshes can also be left undisposed if copying the first component into the model fails. Pontics should be processed like teeth, and the component meshes should always be released.

Right now the list of directories that the batch conversion walks holds only teethSetDir. Pontic STL files in ponticesSetDir are never visited, so they get none of the per-file warnings in warningsPerFile and none of the component cleanup. Adding ponticesSetDir to that list should be enough, because the loop already handles each directory the same way. I still need to check that pontic files don't need different handling, and that the warnings keyed by i_stl_filename can't collide when the same file name appears in both folders.

In both the single-model path and the batch path, when numberOfMeshComponents > 1 the code calls GetMeshComponents(false), copies the first component with SetMeshFrom, and then disposes every component. If SetMeshFrom throws, the dispose loop never runs and those native meshes leak. Wrapping the SetMeshFrom call in try/finally makes disposal happen whether or not it succeeds. The existing comment says the model must not rely on the components afterwards, so disposing them in finally is consistent with that. The null-conditional Dispose stays in place. A test should show that a folder of pontics gets converted and warned about, and that components are disposed even when SetMeshFrom fails.